The "copy to other cameras" action for SD gamma on the MSU overview reads the control's current Cna library and camera number from inside its thread-pool work item, while the work item is still building and sending commands. If the control is switched to another camera or library during that time, one run can read values, check connection, skip the source and address commands against different cameras. The whole run should use the source camera and library as they were when the user confirmed. The sibling copy actions for monocolor, black and white clip need the same fix.

Today the lambda passed to ThreadPool.QueueUserWorkItem reads the fields m_cna and m_cameraNo every time it uses them, sometimes as this.m_cna or this.m_cameraNo and sometimes without the prefix. It does so for the source Connect check, the SD_GammaOn and SD_GammaMaster m_valid tests, the values passed to SendSDGammaOnCom and SendSDGammaMasterCom, and the AddressModifier cast. In the send loop it reads them again for the cam_no == m_cameraNo skip, both Connect checks, and SendCom. That loop sleeps 50 ms after every buffer sent to every target, so the work item can run long enough for the UI to assign a different camera or library to the control. A run could then pack one camera's gamma and check another camera's connection, or skip the wrong target as the source.

My fix is to copy both fields into locals (srcCna, srcCameraNo) on the UI thread just before queueing. The first thing the lambda does is declare locals named m_cna and m_cameraNo from those copies. Because the locals carry the field names, every read in the body binds to the snapshot, and I only have to drop the "this." prefixes. I considered renaming every use to srcCna and srcCameraNo, which is cleaner, but it touches many more tokens across several handlers and makes it easy to miss one. A missed this.m_cna would fall back to the field without any error. With shadowing, any leftover unqualified reference still lands on the snapshot. Probably I should check that the compiler in use accepts a lambda local that shadows a field already used in the enclosing block, because older rules on simple-name meaning within a block might reject it.

The snapshot does not freeze the camera data. CnaValueArray is still read live through the captured library, so Connect and the m_valid values reflect the moment of each read. That is intended, because the source Connect check is repeated per target. AddComsAndNewCom is still called on the instance and needs a look to confirm it does not read the fields itself. The other copy handlers for monocolor, black and white clip get the same treatment so they behave alike.

A test should queue a copy, change m_cameraNo (and separately m_cna) before the work item finishes, and assert three things: every packed command comes from the original source, the original source is the target that gets skipped, and com[3] is set only to the chosen target numbers.